When a new dequeue or Stop happens while a previous request's timeout delay is finishing, the older delay can dispose and clear the newer cancellation source. The newer timeout then can't be cancelled, or it hits a disposed source. Each delay should only clean up its own source.

ContinueDequeueAfterDelay cancels any existing source and stores a fresh CancellationTokenSource in the static _continueToken. It awaits Task.Delay on it, and after an uncancelled delay it disposes and nulls _continueToken. The trouble is that the field is re-read after the await. If another call has already replaced the field, or Stop has cleared it, this method disposes the newer source and nulls it, or it dereferences null. Either way the newer delay loses its handle, and a later CancelContinueToken can't stop it. I keep the source in a local, token, and use it for the delay. Afterwards I clear the field only via Interlocked.CompareExchange, and only if the field still holds token. If the compare fails, a newer dequeue or Stop has taken over, so I return without disposing or firing the continue handlers.

One open case: when Stop has cleared the field, this token is likely never disposed. I should probably check whether CancelContinueToken disposes the source. I would rather leak a small source than dispose one that someone else owns. A test should start a delay, start a second before the first completes, and check that the first does not continue. It should also check that the second can still be cancelled.